Several handlers in this window misbehave or leak. Typing a name that isn't in the save-format combo crashes when the writer has no format class, because that class is used before anyone checks it exists. Cancelling the operator list dialog reports a "no image loaded" error, although nothing went wrong. Toggling the area outline, choosing a new area, cropping and viewing EXIF data keep GDI objects, dialogs and the previous area buffer alive. Without a fix the window crashes in one case, misreports a cancel in another, and slowly uses up GDI handles and native memory in long sessions.

In comboBoxFormat_TextChanged, when valcombos is non-zero and the typed text is not among the items, the handler sets valcombos to 0 and then assigns comboBoxFormat.Text from Module1.svoWrite->svClass->defaultFFName. Only after that does it copy svClass into svo and return if it is null. The null check therefore comes too late: a missing class is dereferenced first. I'll fetch svo, return when it is null, and only then restore the text from svo->defaultFFName while valcombos is 0. Returning before valcombos is cleared also means it is never left at 0. When there is no writer class the odd text simply stays in the box, and I'll update the comment to say so.

operatorFullListToolStripMenuItem_Click sets ret to SVError.SV_ERROR_NO_IMAGE_LOADED on cancel, and the comment says so deliberately. The user only closed a dialog, so reporting a missing image is misleading. I'll set ret to 0 so a cancel runs nothing and reports nothing. The separate branch that really has no image keeps its error code.

The rest is about resources. AreaToggleRefresh creates a Graphics from pictureBoxPreview.Image, and then each of the two loops assigns a new Graphics to g without disposing the old one. Every DrawRectangle call is also given a new Pen that is never disposed. Reusing a single Graphics for the whole method would be tidier, but I'll keep the existing shape: dispose g before each reassignment, wrap each pen in using, and dispose g once after the second loop, before Invalidate. The loops may not run at all when FactorInY, or the matching condition for X, is not positive. So the final dispose has to come after both loops, and it always acts on whatever g currently holds.

In checkBoxArea_CheckedChanged, area is overwritten with AreaSelectDialog.resgfxb on every accepted selection, so the earlier native buffer is lost. I'll free the old one with Module1.SVSUP_FreeGfxBuffer when it isn't null before taking the new one. This assumes the dialog hands ownership of resgfxb to the caller and does not free it when disposed. That is probably how it works, but I still need to check it, because I'm also adding AreaSelectDialog.Dispose() to the whole-image early return and to the cancel branch. In the whole-image case area still takes the new buffer before the checkbox is cleared, so the next selection frees it. In cropToolStripMenuItem_Click I'll dispose the area dialog once after the accept/cancel branches, so every path reaches it. In showEXIFIPTCToolStripMenuItem_Click, DialogShowEXIF is shown with ShowDialogP and never disposed. I'll dispose it right after it returns and before UpdateImageInfo.

Related leaks in other files follow the same idea: bitmaps saved to svtempfile, brushes, pens and paths in the paint code, the print handlers. They are separate from the edits here.

For tests, I want three things covered. Unknown text in the format combo must not throw when svoWrite->svClass is null, and must still fall back to defaultFFName when the class exists. Cancelling the operator dialog must give ret 0 and show no error. Making two area selections in a row must leave area pointing at the second buffer, with AreaToggleRefresh still drawing the red outline on the preview. Handle counts are hard to assert, so the disposal changes are better checked by making sure the drawing still comes out right.